In the layout CSV export, the two lines that quote LAYOUTMEI and BODY_ when they hold a comma or a quote put the condition and the assignment on one line. This is hard to read and does not match the braced style used elsewhere. The lines should be reformatted into braced blocks, with export output staying byte-for-byte the same.

For each row, the exporter strips carriage returns and line feeds from BODY_. If LAYOUTMEI or BODY_ contains a comma or a double quote, it doubles the embedded quotes and wraps the field through Utility.JoinDoubleQuate, so DataFormatter.Parse reads it back as one field. Each check is a single-line if whose assigned expression is long, which makes it hard to see where the condition ends. I am only reformatting these two statements into braced if blocks. The conditions, the quote doubling and the call order stay exactly as they are, as do the comment above them and the string.Format line after them. A matching cleanup on the import side moves an end-of-line comment onto its own line.

I am not touching the escaping rules themselves. Fields with leading or trailing spaces, for example, are not quoted, and that stays as it is, because a behaviour change doesn't belong in a style pass. There is no logic change, so any existing export test should still pass. One worth having, if there isn't one, is a round trip of a name holding both a comma and a quote through export and DataFormatter.Parse.